In the sales/cash-register screen, both the application label and the context string passed with error reports use the company class's `_maj_actuelle` value. Everywhere else in the sales code, this information should be the program's current version. As it stands, an error logged from this screen can show a different version tag than one logged from a neighbouring screen. The label and the error reports here should carry the same current version as the rest of the module.

Right now this form builds `Application_info` as the current company name plus " maj " plus `Class_societe._maj_actuelle`. Its catch blocks hand `ClassErreur.Erreur` the same company name followed by `_maj_actuelle`. That covers the one in the transaction path, which rolls back and closes the connection first, and the two further down. Another form in the same namespace is being moved off its local `VersionEnCours` onto `Class_societe._version_courant`. If this file keeps `_maj_actuelle`, the two screens will tag their error logs differently. So I'm pointing every one of these spots at `_version_courant`.

I considered adding a small helper that returns the "name + version" string. But the code repeats the concatenation inline at each catch, and the sibling file does the same, so a straight field swap keeps this consistent with the rest without adding anything new. The " maj " text in the label stays as it is, because only the value after it changes. I'm assuming `_version_courant` converts cleanly when concatenated; the other file calls `.ToString()` on it explicitly, which suggests it may not be a string, but concatenation handles that either way. I should still search the project for other uses of `_maj_actuelle` to decide whether it is still needed. A test should force an exception in one of these handlers and check that the reported context is the company name followed by `_version_courant`.